The world-coordinate position computed for a UI Image comes out offset to the right. It should shift by the sprite's half extents left and down from the transform position, giving the bottom-left corner. Anything placed or compared against that position needs the correct point.

PositionWorldCoordinate takes the image's transform position, converts it to world coordinates, and then shifts it by the sprite's bounds extents. It adds extents.x and subtracts extents.y. That moves the point right and down, which is the bottom-right corner relative to a centred pivot. The comment describes the same right-and-down shift. The result should be the bottom-left corner, which is consistent with the y shift downward. The bug is only the sign on the x adjustment.

The fix is to subtract extents.x, just as extents.y is subtracted, and to update the comment to say left and down. I am not changing how the transform position is converted, and the y handling stays as it is. This assumes a centred pivot, and sprites with other pivots would still be off, which is worth a look. Callers that compensated for the old right shift probably need checking too. A test should place an image with a known sprite size at a known position and assert the result is the position minus both half extents.